When I create a new survey template, tick location autofill, type a key expression, and then untick the checkbox before saving, the expression is still saved with the template. Editing an existing template works as expected: turning the checkbox off drops the expression. New templates should behave the same way, so that the unticked checkbox means no location autofill is stored. Otherwise the template carries a stale expression the user thinks they removed. The approval notify email handling should also be the same for new and existing templates.

In the save handler inside ExecuteWithSpinner, two clean-up steps are wrapped in `if (!_updateSurveyTemplate.IsNew)`. The first splits each approval level's NotifyEmails string into NotifyEmailList, or sets the list to null when the field is empty. The second nulls TemplateConfig.LocationAutofill when LocationAutofillEnabled is false. The expression input stays bound while disabled, so text typed before unticking survives in the config until save. Because of the guard, a new template skips both steps. The LocationAutofill text is sent as is, and NotifyEmailList is never built from the typed emails. The comment on the input even says only an existing template clears the text, which states the bug as if it were intended.

The fix is to remove the IsNew guard and run both steps for every save. I could add a separate branch for new templates, but the logic has nothing tied to an existing record. It only reads the edited config, so duplicating it would be pointless. I am not sure why the guard was there. Before dropping it I still need to check that for a new template TemplateConfig and ApprovalConfig.Levels are always initialised, because the loop now runs for new templates too. The input comment also needs to change so it says save clears the text whenever the checkbox is off.

The test should go through the real modal. It adds a template with a name, description, and product, enables location autofill, types an expression, disables it, and saves. Then it fetches the saved template and asserts LocationAutofill is null. That pins down the new-template path that was broken. The existing edit behaviour should keep working as before, because only the guard is gone and the steps themselves are unchanged.